The sub-sample information box parser drops data. Per the ISO format, every sub-sample in an entry carries its own priority, discardable flag and codec-specific parameters. Today only one value per entry is kept, and each new sub-sample overwrites the last. That loses information on read. On write, the same single value is emitted for every sub-sample, so a box that is read and then written back is not the same as the input. Priority, discardable and codec-specific parameters need to be kept separately for each sub-sample, so that reading and writing preserve every value.

The box keeps SubSamplePriority, Discardable and CodecSpecificParameters as flat arrays sized by EntryCount. That is not how SubSampleSize is stored: it is already jagged, one array per entry, sized by subSampleCount. In the read loop the inner loop over j reads a size and then the three extra fields, but assigns them to index i. Every sub-sample therefore overwrites its predecessor, and only the last one survives. The write loop mirrors this: it writes SubSamplePriority[i] and the others once per sub-sample, repeating that surviving value. The fields are per sub-sample in the format, so the storage has to be per sub-sample too.

The natural fix follows SubSampleSize exactly. I'll make the three properties jagged arrays (byte[][], byte[][], uint[][]). The outer arrays are allocated with EntryCount, and inside the entry loop I allocate each inner array with subSampleCount right next to SubSampleSize[i]. I allocate them even when subSampleCount is zero, so every entry has a non-null, empty array and the writer never dereferences null. Reads and writes then index [i][j]. Flattening everything into one array with offsets would also work, but it breaks the existing symmetry with SubSampleSize and makes callers compute offsets.

This changes the public property types, so any caller that builds or inspects these properties has to be updated. That probably needs a project-wide search, because code that constructs the box by hand must now allocate the inner arrays. EstimatedSize probably relies only on counts and the version flag, but it still needs a look. A test should round-trip a box whose entry has several sub-samples with different priority, discardable and parameter values, in both the version with 16-bit sizes and the other. It should also include an entry with zero sub-samples. The check is that every per-sub-sample value comes back intact and the written bytes match the input.